Vision ignores room-specific occlusion. An agent standing inside a room tests line of sight only against the environment-wide occluder, so the walls defined for that room never block its view. Agents inside a room should have their sight checked against that room's own occluder when one exists. Agents outside any room, or in a room without an occluder, should keep today's behaviour.

Right now VisionModule's per-step scan filters agents by `_vision.distance` and by the half-angle of the view cone. It then drops any agent for which `environment.occluder.IsOccluded(position, other.actor.position)` is true, provided `environment.occluder` is not null. The owner's `currentRoom` is never consulted, so a room's occluder has no effect on what is seen. I want to resolve the occluder once before the loop. It should be `_owner.currentRoom.occluder` when the owner has a room and that room has an occluder, and otherwise `environment.occluder`. The per-agent test then keeps its null guard so that "no occluder anywhere" still means nothing is hidden.

I am choosing "the room's occluder, else the environment's" rather than testing against both. That follows the wording I plan for the class summary and keeps it to one ray check per agent. Whether a room's occluder is meant to include the walls the global one covers probably needs a look. Resolving the occluder outside the loop is also safe because the owner's room cannot change during a single scan.

Tests should cover three cases: an owner in a room with an occluder, where a target is hidden by the room's geometry but not by the global occluder; an owner in a room with a null occluder, which falls back to the global one; and an owner with no room. Room-change wiring such as the test hook on `roomChanged` probably already sets `currentRoom` correctly.